When Create Invoices is run with Orders chosen instead of Invoices, the order-building code also sets a delivery status on the invoice record rather than on the order being built. That invoice record is probably empty or left over from an earlier invoice at that point, so creating orders can fail or change a stale invoice. Orders should post cleanly, whatever invoice delivery setting or customer delivery preference is in effect.

In the branch that fills APIOrdRec (IsTaxInclusive is set just before, and Comment just after), there is a block that reads InvoiceDelivery and the customer's CrdDeliveryID and CrdEmail at CrtSub. It then assigns Print, Email, PrintAndEmail or Nothing to APIInvRec.InvoiceDeliveryStatus. That is the invoice object, not the order. It looks like it was copied from the invoice path and never adapted. In the order flow APIInvRec is probably not created for this sale, so the assignment could throw. If an earlier invoice left it set, the code quietly rewrites that invoice's delivery status instead. Either way, nothing in this block reaches the order that gets posted.

One option is to point the block at APIOrdRec. I would first need to confirm the SDK's order contract has a delivery status and that users expect orders to be emailed or printed at all, and that still needs a look. The smaller, safer fix is to drop the block from the order branch, so building an order no longer touches APIInvRec. I also need to check that the invoice branch sets InvoiceDeliveryStatus on its own and does not rely on this copy. A test should run Create Invoices with OptORD selected, post orders dated 10/12/2026 for several member types, and assert that every expected ItemOrders entry appears in the company file. It should do this under each InvoiceDelivery setting, including "C" with customers whose delivery preference is email. A matching invoice run should confirm the invoice delivery status is still applied.